The week labels in the OB tables stay pinned at the left edge instead of sitting over their week. When UpdateLocation runs before the control has been laid out, the label gets no offset. Labels should be centred on their week as soon as the control's size is known.

UpdateLocation computes a left offset that centres the label on its week, as in the comment's example where location 20 on an axis from 10 to 30 with width 400 gives 170. The guard requires ActualWidth > 0, so if the method runs before the first measure/arrange pass, ActualWidth is still 0 and the margin stays 0. Nothing in this method seems to recompute it afterwards, which is probably why labels get stuck at the left. The label appears to have a fixed width of 60, so its assigned Width is known up front. I'll check Width in the guard instead and leave the calculation alone.

One edge case: if Width is unset it is NaN, and NaN > 0 is false, so the margin still stays 0, which is the behaviour we want. I'll update the comment to match. A test should call UpdateLocation on a control that has a set width but has not been laid out, using the example values, and expect 170. It should also check that an unset Width or an invalid axis range gives 0.